The test world builds its own copy of what each scene holds: the boot objects, the loading bar, and the camera, pet, microphone, head touch spot and controllers in every room. It also keeps its own copies of the room list and the build scene order. The game's entry program describes the same scenes separately, and the two copies can drift apart, so tests may pass against a setup the program never produces. Tests should boot and load rooms with exactly the scene contents, room names and build order that the program uses, from one shared definition.

Today `GameWorld` defines its own `Rooms` array, and its constructor puts the build scenes together with LINQ: "Boot_Scene", then the rooms, then the pick-food, level-up, rewards and little-game scenes. `Boot()` hooks `sceneLoaded`. On "Boot_Scene" it creates a "Boot" object carrying `InitController`, `StatusController`, `ItemUpgradeController`, `UpgradingMessage`, `OnScreenLogger` and `Test_DAL`, plus a "Loading" object whose `LoadingGameScene` gets a slider named "Bar". On a room it calls `AddRoomObjects`, which builds the camera, the pet with `GLAniController`, the mic, the animator, the head touch spot and the controllers object. `Program` has its own private `Rooms`, an inline build list and a private `AddSceneObjects` that does the same job. So the scene setup lives in two places.

The fix is to make `Program` the single source. I make its `Rooms` public and add a public `BuildScenes` array holding the order it already passes to `SetBuildScenes`. `Main` then uses that array. I also make `AddSceneObjects` public. The inline animator code in `Program`'s room setup moves into a public `GiveModelAnimator(GLAniController)`: find "GirlRoot" and add the `Animator` there, or on the pet itself if there is no such child. The tests can then call it instead of keeping their own version. I considered the other route, letting `Program` call into the test helpers, but the program should not depend on test code. The program's definition is the one that matters.

In `GameWorld`, `Rooms` points at `Program.Rooms`, and the constructor passes `Program.BuildScenes` straight in. That means `System.Linq` is no longer needed. The `sceneLoaded` handler in `Boot()` calls `Program.AddSceneObjects(scene.name)` for every scene. For rooms it then picks up `Ani` and `Mic` with `FindObjectOfType` and fires `OnRoom`. `AddRoomObjects` goes away. `GiveModelAnimator()` stays as a thin wrapper over `Program.GiveModelAnimator(Ani)`, because tests probably call it. I still need to check whether any test calls `AddRoomObjects` directly.

`Boot()` used to return the "Boot" object it had captured. Now it has no handle on that object, so after running it looks up `InitController` and returns that object, or null if none exists. That matches the old return as long as `Program`'s boot object carries `InitController`, which I should confirm. Finding `Ani` and `Mic` by type assumes the previous room's objects are gone when a new room loads. If the scene manager does not clear them, `FindObjectOfType` could return a stale controller, so this needs a look. Tests probably never call `Program.Main`, so `Main`'s own `sceneLoaded` hook should not run beside this one and build everything twice. That is worth a look as well.

Program names the loading slider differently from the test world: it calls it "ProgressBar", not "Bar". So `BarProbe`, which finds the slider by name, has to look up "ProgressBar". Any other test that finds objects by the names the old harness used needs the same check.

The tests should pin down several things. `Boot()` should return an object that carries `InitController`. Loading the saved room should set `Ani` and `Mic` and fire `OnRoom` with the room name. The pet should have its `girlAnim` animator. The boot bar should be found under the program's name. The build scene order should match the program's, so that scene index 0 is still the boot scene.